After a toast shows its message and hides again, screens can no longer find the toast by name, so later messages and anything that looks it up break. The toast should stay findable at all times, with only its message appearing and disappearing.

Today ShowToast sets the "Text" child and activates the whole toast object. After SHOW_SECONDS the hiding coroutine deactivates the whole object again. The comment I'm adding notes that screens look the toast up with GameObject.Find("Toast"). As far as I know, Find does not return inactive objects, so once a toast has hidden, the next screen that wants it probably gets null. The test host also deactivates GameCanvas/Toast when it builds the prefab, and that has to stop too. Otherwise the toast starts out unfindable.

The fix is to leave the toast itself active and toggle only its "Text" child. ShowToast activates Text as well as the object, so a toast hidden earlier shows again. Restarting the running hide coroutine stays as it is. The class summary should now say that the message hides, not the toast. A test should show that the player search, which probably finds the toast this way, runs through without errors.